The double-precision matrix class can't take its values from a single-precision MatrixFloat, can't set every element to one value, and can't solve general square linear systems by itself. Code that builds float image planes and then needs a double solve has to copy element by element and write its own elimination. I want the double matrix to accept a float matrix, taking on its size. I also want it to fill itself with a constant and to produce an LU factorization with row pivoting in the layout the existing LUSolve expects, so the caller can solve systems directly.

The double matrix already has New for allocation and Assign for copying another MatrixDouble. LUDecomp relies on that copy, since it starts by calling lu.Assign(this). It also has an indexer and LUSolve, which reads a combined LU matrix plus a pivot index array. What it lacks is a way to take in a MatrixFloat and a way to build that LU form. The float matrix is also gaining Sum, Min, Max and element-wise operations, so float planes are becoming the working type. Handing them to double-precision solving is the missing bridge. Assign(MatrixFloat) calls New with the source's NRows and NCols and then widens each element, so the target always ends up the same shape. Fill is a plain nested loop over _nRows and _nCols.

For the decomposition I am writing Crout's method with implicit pivoting. Each row gets a scale factor of 1 over its largest absolute element, and the pivot is the candidate with the biggest scaled magnitude. This is better than plain partial pivoting when the rows differ widely in size. The output goes into a caller-supplied lu matrix: U on and above the diagonal, L strictly below with a unit diagonal that isn't stored. I keep that layout because it is what LUSolve reads, so the two can't disagree. index[j] records the row swapped with row j, in sequential-swap form rather than a permutation. The row swap runs across all n columns, including the L part already computed, so L stays in the final row order.

There are edge cases. An all-zero row gets scale 0, and bigPivot starts at -1 so a pivot is still chosen. A singular matrix is not reported by an exception. It leaves a zero on the diagonal, and the divide below the pivot is skipped in that case, so the caller has to check. The index array must have length at least n, and the matrix is assumed square. A test should decompose a matrix that needs a pivot, solve it with LUSolve and compare against a known solution. Other tests should rebuild P·A from L·U, check that a singular input leaves a zero diagonal entry, and check that Assign from a float matrix resizes the target and copies the values.